Two things in CardPack misbehave. GetEntryName does not return an empty name for a seat with no entry, and it may fault when no data is loaded. Saving a multi-seat pack reports only the last seat's outcome, so earlier successful writes are ignored.

The guard in GetEntryName combines its two conditions with &&. When Data is non-null it short-circuits to false and carries on for a seat that IsEntryPresent would reject. When Data is null it still calls IsEntryPresent, which probably dereferences Data. Each condition alone is a reason to return string.Empty, so they belong together under ||. That also keeps IsEntryPresent from being reached with a null Data.

In the save loop, each seat is written to CatalogPath plus a backslash plus _fileName plus the seat number plus ".qqfil". Success is reassigned on every iteration, so a failure on the last seat hides earlier writes, and a lone success at the end hides earlier failures. I want the result to mean "at least one file was written", so I OR each SaveEntry result into Success. For that to work, Success has to start out false before the loop, and I still need to check how it is initialised.

Tests should cover three cases. GetEntryName should return empty when Data is null and when the seat is absent. A save where only an early seat succeeds should report success.